When a Service Summary Monitor's LastCheck value is null or can't be read as a date, the whole properties view shows "Not Available" and the grid collapses. HostCount, ServiceCount and the other details that did arrive are lost. I want the odd LastCheck value shown as it came in, with the rest of the properties still displayed, to match the service views.

Right now OnGetSSMCommandComplete calls DateTimeOffset.Parse(ss.LastCheck).UtcDateTime. It then formats the result after another ToUniversalTime call, which does nothing because the value already has Utc kind. Parse throws on null or unparsable text. The handler's catch turns any exception into "Not Available" and collapses cvGrids. So one bad timestamp hides rows that were already built and skips setting cvGrids to visible. The cause is a strict parse inside a block where every failure is treated as fatal. Wrapping just the parse in its own try/catch would work, but TryParse says the same thing without exceptions for an expected case. It also matches the pattern the sibling handlers are moving to, so the timestamp code stays the same across views. I'll parse into a DateTimeOffset, format UtcDateTime on success, fall back to ss.LastCheck otherwise, and drop the redundant ToUniversalTime.

Null is the edge case to watch. TryParse returns false, so istr becomes null and goes into AddSSMPropertiesRow. I still need to check that the row method accepts a null value. Text without an offset is still read as local time, and parsing still follows the current culture. The summary comment must stop listing an unparsable LastCheck as a path to "Not Available", though a null Result still gets there. Tests should pin three things. "10:00:00+02:00" renders as 08:00:00. Garbage text appears verbatim with the grid visible. A null LastCheck no longer produces "Not Available".